Pasting in the Tilda GUI breaks whenever the clipboard holds something that isn't Tilda clip data, such as ordinary text copied from another program, or when the clipboard is empty. GetClipboard then throws, because the text isn't well-formed XML, instead of just finding nothing to paste. A paste with foreign or empty clipboard contents should give zero clips and return normally, so users can't make the editor fail by pressing paste at the wrong time.

GetClipboard reads the clipboard text through TextOperations_R.GetText and passes it straight to XDocument.Parse with LoadOptions.None. Its own summary says the text need not come from SetClipboard and that Parse throws an XmlException on anything that is not well-formed, the empty string included. Nothing catches that, so the exception escapes into whatever triggered the paste. The cause is plain: the method assumes its input is its own output, and the clipboard belongs to every application.

I'll wrap only the Parse call in a try and catch System.Xml.XmlException specifically. In the catch I set Count_Out to 0, set Result_Out to ClipboardManager_C.__Clips3, and return this. That keeps the comment's promise that Count_Out always equals Result_Out.Count, but only if __Clips3 really is an empty spread, which I still need to confirm. A blanket catch would also hide real bugs further down, in reading the root element or in the factory work, so I'm keeping it narrow. Well-formed XML that isn't clip data still goes down the existing path, and how that path handles an unexpected root needs a separate look. The summary gets reworded to describe the new behaviour. Tests should cover an empty clipboard, plain non-XML text, and a round trip through SetClipboard. The first two should give a count of 0 and an empty result with no exception. The round trip should give back the clips that were set.